The connection manager watcher is only exercised with two registered radios, so it is unclear whether it works for longer device lists. Registering any number of device IDs should report each radio's presence, and closing should cancel every remaining subscription, leaving no active watchers.

Today the test registers "1001" and "2002", waits for two `RadioFound` notifications, cancels "1001" on its own, then calls `closePN` and waits for the server's `Cancelled` list to reach two. Two is the smallest list where "the rest" after one cancellation is exactly one entry. Code that only handles the first or last remaining registration, or stops after one cancellation, would still pass. I suspect the watcher's bookkeeping for several registrations needs a look, and the other changed files probably handle that. The test should cover a list long enough that such a shortcut fails.

I am adding a third device, "3003". The test should wait for three found notifications and keep the check that "1001" is reported as AVAILABLE. It should still check that cancelling "1001" alone leaves `Cancelled` holding only "1001". The first `closePN` must then cancel both remaining devices, so the count reaches three and `ActiveWatchers` drops to zero. A second `closePN`, with nothing left to cancel, must still stop the listener, so connecting to the callback port throws a `SocketException`.